When a purchase order is loaded onto the new Goods Receipt PO view through GetDetailsDocFromPO, the item that comes back is not usable by the rest of the receipt flow. Its lines are the raw order rows, without UoM, Quantity, OpenQuantity, the base order line or DisplayQty. Its header CardCode and vendor reference stay empty. Storage-unit creation (A19) and scanning and posting an item (A18) therefore break on an order loaded this way. The returned item should work as-is through both flows. It should carry the supplier, and a receipt from orders of different suppliers should be refused.

Today GetDetailsDocFromPO walks the query result. For each row it creates a SubBusinessItem, sets its Id from LineNum and adds the raw row as a property. WMSOpenQty, SAPExpiredQty and the SAPMaxQty fallback are read from sbs["OpenQty"], which works only because the raw row is what got added. The variables cardCode and vendorRefNo are declared but never filled from the results. The header therefore goes out with an empty CardCode and an empty vendor reference, and the comment there says so.

That is why the loaded order fails downstream. The scanner step, ProcessWorkflow, the SU routes and the posting all expect lines shaped like the ones built elsewhere, carrying UoM, Quantity, OpenQuantity, base document line and DisplayQty, and a header that names the vendor. The raw order row has none of that shape, so each later route is working with an item it was not built for.

I mean to build each line with ClosedOrderLineBuilder, which already knows how to turn an order row into a proper receipt line, rather than copying fields into the SubBusinessItem by hand in the ForEach. Hand-copying would duplicate that mapping and drift from it. I create the builder once before the loop, with the controller, the value, transactionWMS and binEnabledCached, and point it at each new sbs before AddLine. Because the builder no longer stores the raw row as-is, the open-quantity reads must come from line["OpenQty"] directly instead of from sbs.

The builder copies the header's CardCode onto each line, so the supplier has to be on the header before the first line is built. The first row therefore sets both cardCode and value["CardCode"]. Any later row whose CardCode differs, ignoring case, throws "Can not create Goods Receipt PO for various Supplier" and aborts the whole receipt. The first non-empty NumAtCard becomes the vendor reference. Lines with zero or negative open quantity still return early and stay out of Items, and WMSLineNum still counts every row, gaps included. If no line loads, cardCode stays empty as before, so the closing comment needs updating to say the values come from the first line.

The test should exercise both flows on one loaded order. It seeds two items, a warehouse RCW1, order 4410 for S-ACME with lines for RCP-PEN (12) and RCP-INK (7), and a GRPO series 2001. The test adds the WhsCode the user would pick to the header. Then AddNewItemSU should return a single license plate. The SU wizard, trimmed to one unit of 4 RCP-PEN, goes through SUWizard/Execute and then FromGRPOFinish. The finished receipt must carry a line whose ItemCode is the new unit code with UoM "STU", and the unit's table rows must read "RCP-PEN 4".

For A18 on the same document, the test scans RCP-INK, sets the step quantity to 5 and runs ProcessWorkflow. It then sets Series 2001 and UseDrafts false and posts. The response must match "Goods Receipt PO … successfully created". The PDN1 line must show S-ACME, RCP-INK, 5, base 4410/1 and base type 22, which pins both the vendor on the header and the order-line link. Finally the order line's OpenQty must drop to 2, proving the receipt was posted against the order rather than as a free-standing document.